Across the game scripts, every foreach loop names its iteration variable "message", no matter what it walks over. In the Hand script that covers mesh renderers, skinned mesh renderers and click actions. A reader has to work out from the collection type what the loop is handling. This makes the material-swapping and highlighting code in Hand harder to follow and to review. I'd like each loop variable to say what it holds, such as a mesh renderer, a skinned mesh renderer or an action. Behaviour must stay exactly as it is.

Hand has several foreach loops, and all of them use "message" as the loop variable. Two loops walk PreviousMeshesRenderer and PreviousSkinnedMeshesRenderer. Each skips anything tagged "Ball", pulls a stored material out of Materials by Id, increments Id, assigns that material back and sets its shader to "Diffuse". Two more loops walk SelectableMeshesRenderer and SelectableSkinnedMeshesRenderer. They skip "Ball" as well, add each current material to Materials under the running Id, and switch the shader to "Self-Illumin/Diffuse". The restore pair appears again further down, again with "message". A last loop walks the ActionOnClick components under a "WoodGroup" parent and calls Action() on each one. None of these variables has anything to do with messages. The name hides whether a loop is handling a MeshRenderer or a SkinnedMeshRenderer, and that distinction is exactly what a reader needs while tracing how Id lines up between the store and restore passes.

The fix is purely a rename, using names derived from the element type. I'll use meshRenderer for the MeshRenderer loops, skinnedMeshRenderer for the SkinnedMeshRenderer loops, and action for the ActionOnClick loop. I considered a shorter generic name such as "r" or "item". That would still lose the mesh versus skinned distinction, which is the point of the exercise. I also considered merging the paired loops over a common Renderer base. That would change how Id advances across the two collections, and that ordering has to match between the store and restore passes, so restructuring is out of scope. Only the identifier changes. Ordering, the "Ball" checks, the Id bookkeeping, the Materials.Add and TryGetValue calls, and the shader strings all stay exactly as written.

Collisions are a concern. In the action loop, "action" must not clash with the local "actions" array, and it doesn't, because the names differ. C# reports an error if a loop variable name conflicts with a local already in scope. So I should make sure Hand has no local called meshRenderer, skinnedMeshRenderer or action in the enclosing methods. The compiler will tell me immediately if it does. There are also shadowing concerns. A loop variable that happened to match a field or inherited member name would compile but could confuse readers, so those names need a quick check. I also have to catch every use inside each loop body, including the repeated ".material" and ".material.shader" lines. Missing even one leaves a reference to an undefined "message" and a compile error, so the build itself verifies completeness.

The same naming habit exists in other scripts, and I want them consistent in the same pass. UniqueSurvivor loops over GUITexture components, which become texture. LevelCheck has two GUIText loops, which become text. LinkedDestroy has the GUITexture fade loop, which becomes texture, and the GUIText fade loop, which becomes text. LevelPerfectData has the nested Stars sum. Its three levels go from message, message2 and message3 to world, category and stars, which matches the existing comment about worlds, categories and levels. In LevelCheck, "text.text" reads a little oddly, but it is still clearer than before.

There are no new edge cases in runtime behaviour, because nothing executes differently. The existing quirks stay as they are. The clear before re-adding to Materials is still required, since Add throws on a duplicate key. The Id reset and the compounding scale in LevelCheck are also unchanged.

For testing, the main guarantee is a clean compile with no remaining references to the old name in the touched loops. Beyond that, a play-mode check should pin down that hovering a selectable object still switches it to the self-illuminated shader. Moving away should restore the original materials in the same order. Clicking a WoodGroup child should still fire every ActionOnClick under that parent. The total star count should come out the same as it did before.